The service trip fuel consumption page builds its time, fuel and distance list rows with a nested helper class called `xt`. The name says nothing about what the class does. Anyone reading the page's list setup has to open the helper to learn that it loads the row template. Sibling pages name their equivalent helpers just as opaquely. The wanted outcome is a helper name that states its purpose, used consistently wherever the page builds its lists, with no change in how the lists look or behave.

Today the page's list setup does the same thing three times, for Time_List, Fuel_List and Distance_List. Each time it creates an `xt` with `root = this` and wraps its `LoadDataTemplate` in a `DataTemplate`. It then fills `parentValues` with the template, the list, the matching main grid and list grid, and the shared `EmsView`, `scrollView`, `contentGrid`, `rootGrid` and the page. The class is a private sealed partial nested in `ServiceTripPage`, declared in another partial file, and `xt` gives no hint that it produces a value row. I'm renaming it to `ValueRowTemplate`. That describes what it produces, and it matches the name I'm giving the same kind of helper on the life-of-vehicle OBD-II page.

The only fix is a rename. It is a private nested type, so no code outside `ServiceTripPage` can refer to it. I'm not touching the call sites otherwise. Each one keeps the same `root` assignment, the same `DataTemplate` construction and the same ordering of `parentValues`. That ordering is probably read by index inside `LoadDataTemplate`, so moving anything could break row behaviour quietly.

The class is declared partial, so every part has to carry the new name or the build will produce two separate types. The declaration file with `parentValues` and `root` gets renamed together with this file. Any other `partial class xt` part in the project still needs a look. The sibling pages get the same treatment with their own names: `wg` and `ws` on the OBD-II pages and `aga` on the selected-parameter page. There is nothing new to test here. A successful build, plus a quick check that all three lists still render and respond to taps, should pin down that behaviour is unchanged.